When a screen such as 初期設定 is opened from the menu a second time, it reuses the instance left over from the first visit instead of starting fresh. Lists like the 診療科 list can then come back filled twice, along with other stale state. Each visit from the menu should open a clean screen, with its lists filled exactly once.

In Frm_Menu, each button handler hides the menu, calls ShowDialog on the default form instance (Frm_Csv, Frm_Demand, Frm_Entry, Frm_Est, Frm_Enc), and then shows the menu again. A form shown with ShowDialog is only hidden when it closes, not disposed. That means the VB default instance probably survives and is reused on the next click. Its controls keep their contents, so a load routine that appends items (for example to Lst_Treatment on Frm_Est) probably runs again on top of what is already there. I'll dispose each default instance right after ShowDialog returns. The My.Forms default-instance mechanism should then hand out a new form on the next access. This is the smallest fix, and it leaves the handlers and the project's default-instance style as they are. The other choice is to clear every list on load, but that has to be done screen by screen and misses other leftover state.

I'll apply this to all five handlers, including the Frm_Entry call that only runs inside the wkErr = False branch. A test should click Cmd_Est twice, close each dialog from a timer, and assert that the 診療科 list has the same count, 4, both times.